Several business entities put a string-length limit of 21 on nullable date/time properties, and some put a limit of 1 on nullable booleans. Validating an entity whose date is set can fail or break. Dates and flags should pass validation on their values, with no text-length rule.

In this entity, CreateTime, StartTime and EndTime are each typed Nullable<DateTime>, and each carries StringLength(21) alongside DisplayName and DataMember. The doc comment on CreateTime says the limit "is ignored for non-string values", but that is misleading. A string-length check expects a string, so a set DateTime? value can fail DataAnnotations validation. Null values avoid this, which probably explains why it goes unnoticed. The 21 only describes a formatted column width, which is not a rule that belongs on a DateTime. So I drop the attribute from all three properties and keep DisplayName and DataMember. I also reduce the CreateTime comment to the true part: the date is unconstrained apart from DateTime's range.

I do not replace the attribute with a different validator. The StartTime comment says both ends are optional and unordered, so no range check is wanted. Other entities have the same mismatch on CreateTime, UpdateTime, AuditTime, DealTime and RemainTime, and StringLength(1) on bool? flags. Those need the same cleanup, along with their comments. A test should run full-property validation on an entity with all three dates set, and separately with them null. Both cases should produce no errors.